The Android delegate's role-created and bind-role hooks cannot be reached through the general third-party delegate. Code holding only a base reference cannot tell the platform SDK that a role was created or bound. That reporting should go through the common delegate so it works on any platform.

Today AndroidDelegate declares onRoleCreated and BindRole as plain public methods. Because ThirdPartyDelegate has no such members, callers that hold a ThirdPartyDelegate reference cannot invoke them without casting to the Android type. That cast only makes sense under the Android build symbol; at least BindRole sits inside an #if block. onRoleCreated forwards to the Java agent with the server id only when platformSurfix equals "$ppst". BindRole sends the user id and server id and ignores its own roleId and serverId arguments. I am leaving that quirk as it is here.

I prefer empty virtual methods on the base class with overrides in AndroidDelegate over checking the type at each call site. That way other platforms need not implement them, and calls become harmless no-ops. The signatures must match exactly, including the int parameters of BindRole. Call sites should probably move to the base reference, which still needs a look. A test should pin down two things: a call through the base type dispatches to the Android override, and on other delegates it does nothing.